In challenge mode the time bar misbehaves in two ways. After a right answer pushes the fill past full, the bar takes longer than the 50 s maximum to run down, so the game lasts longer than it should. When several answers come in during the Pause booster, the bar does not run down once, from the lowered fill, after the pause. The challenge should always end when a single run-down from the current fill completes, never more than 50 s, and the tests should pin this down.

In KTProgressBar, UpdateFillAmount adds the answer's share to the fill and sets the tween time to newAmount times maxDuration using the uncapped value. The fill is clamped to 1 only afterwards. A right answer on a full bar therefore starts a tween longer than 50 s. That is why the timeout test currently waits 50 s and then another 5 s. I'm capping the tween time with Mathf.Min so a full bar always runs down in maxDuration. While I'm there, red should jump straight to green when the fill reaches 0.75, not only blue.

Pause has the deeper problem. Each call overwrites lastSavedColor, so the second answer saves white. It replaces OnResumeAction, so earlier queued restarts are lost. It also stacks another Invoke of Resume. A second Pause should save the colour only when not already paused, add to OnResumeAction, and cancel the pending Resume before scheduling a new one. Adding the queued restarts means several can fire on Resume, so PlayTween kills any running tween first. That leaves only the latest restart, which starts from the current, lowered fill. I prefer this to dropping the earlier actions, because the queued actions stay intact and only the tween itself is deduplicated.

The tests need to pin the timing tightly. For the timeout case, the popup must be absent at 49.5 s and present by 50.5 s. For the pause case, I answer wrong twice during the pause and read the fill. The popup must not appear before about 2 s plus fill times 50 s minus a small margin, and must appear shortly after. The fill must end at timeBar.minVal. That catches both stacked tweens and a run-down from a stale value.